In the Purchase Order document, the PartBySupplier element's ShipingAdvice member comes through as a plain string. It actually holds a number: how many days of notice a supplier needs before shipping, which is the value the PartsXSupplier object now keeps as an integer DaysNotification. Because it arrives as text, every consumer has to parse it by hand, and a bad value only shows up later. It should be read and written as an integer so the XML binding matches the domain object.

Today PartBySupplier declares ISOCountry, ShipingAdvice and TransportType2 together as MemberElement<xs.stringType>. The constructor builds ShipingAdvice from the binder member _altova_mi_altova_PartBySupplier_altova_ShipingAdvice with an xs.stringType factory. So its value can only be taken as a string. Meanwhile PartsXSupplier is moving DaysNotification from string to int, along with other fields such as the expiration dates, which become nullable DateTime. This element is probably where that days-of-notice figure lives in the XML, so the binding should give back an int.

I'll take ShipingAdvice out of the shared string declaration and declare it alone as MemberElement<SimpleElement<int>>. A short comment will say it means days of notice. The constructor's factory becomes n => new SimpleElement<int>(n), and the binder member index stays the same. This is the same pattern used elsewhere in this group of changes: Location2's Default2 and Location's Active move to SimpleElement<bool>, and PUMQuantity moves to a decimal attribute. So I'm following the existing typed-wrapper convention instead of adding parsing helpers. The misspelled name stays, because it is bound to the schema member.

Any code that reads ShipingAdvice as a string, or assigns it to the old string DaysNotification, has to be updated. That code probably lives in the BLL that maps Purchase Order XML onto PartsXSupplier, and I still need to find it. The edge cases are an element that is missing or empty, and non-numeric text in older documents. A test should load a PartBySupplier with a numeric ShipingAdvice and confirm the int arrives in DaysNotification. It should also cover an absent element, and check that writing the value back out still produces the same XML.